The private nested classes in ELCDModeParamsStmtModel that adapt the DC, PAD and IPAD mode parameters to their input-model interfaces have awkward names: each one is its interface name with "ClassHelper" appended, for example DCInputModelIFClassHelper. These names are hard to read and say nothing about what the classes are. They make stack traces and debugger views noisier and the file harder to follow. I'd like the classes renamed so each one reads as the plain model it is. Behaviour should stay exactly as it is today.

Today ELCDModeParamsStmtModel builds an input model for each amperometric mode. getDcInputModel wraps the method parameters in ELCDDCModeParams and hands them to a private nested class named DCInputModelIFClassHelper. getPadInputModel and getIPadInputModel do the same with PADInputModelIFClassHelper and IPADInputModelIFClassHelper. The PAD and IPAD models go one step further: when asked for their steps, they iterate over getPadSteps or getIpadSteps and wrap each step in PADInputStepModelIFClassHelper or IPADInputStepModelIFClassHelper, then collect the results into a List. Every one of these classes simply forwards to the underlying parameters. The DC one's summary comment says it reads range, potential and damping from the DC parameters on each call.

The problem is only naming. I'm not sure why the "IFClassHelper" suffix pattern was chosen, but it pairs an interface name with a suffix that hides what the class actually is. These are the concrete models behind DCInputModelIF, PADInputModelIF, PADInputStepModelIF, IPADInputModelIF and IPADInputStepModelIF. The natural name for each is the interface name without the trailing "IF": DCInputModel, PADInputModel, PADInputStepModel, IPADInputModel and IPADInputStepModel. That matches the existing convention here, where an interface ending in IF sits beside a concrete class of the same stem, as with ELCDDCModeParamsIF and ELCDDCModeParams.

I could instead turn these into lambdas or anonymous implementations, or lift them out as top-level types. I'd rather not. C# interfaces can't be implemented anonymously, and the classes hold state such as outerInstance and the mode parameter. Moving them to their own files would widen their visibility and spread the change beyond this file. A rename keeps them private and nested, with the same fields, constructors and method bodies, so behaviour is unchanged by construction.

The main edge case is a name clash. A nested class called DCInputModel would shadow any type of that name visible from the enclosing namespace or usings within ELCDModeParamsStmtModel. If a public DCInputModel or PADInputModel already exists elsewhere in the project and is referenced inside this class, the references would quietly bind to the nested type. I still need to search the project for existing types with these five names, and check this class for uses of them, before settling. Because the classes are private, nothing outside the enclosing class can refer to them by name, so no other file needs updating. Reflection or serialization keyed on type names could in principle care, which is unlikely for private adapters, but a quick search for the old strings is cheap.

Inside the file, every site that names the old classes must follow the rename. That means the three construction sites in the get*InputModel methods, the step construction inside the PAD and IPAD step loops, and each class declaration together with its constructor name. The outerInstance fields and the doc comment on the DC class stay as they are.

For testing, the compiler does most of the work: a missed reference fails the build. Beyond that, a test should check that each mode still yields an input model whose values match the method parameters. For PAD and IPAD, it should also check that the returned step list has one entry per parameter step, in the same order. Existing tests of the model output should pass unchanged, since none can name private types.